The delegating data set subscriber has several problems when it runs without a back end. First, handles for subscriptions that failed and were recorded during handle mapping are not recognized as known. Second, "unsubscribe all" leaves those failed entries behind. Third, pulling multiple data set messages with undelegation can return them in a different order than they were pulled. Fourth, when subscribe arguments are transformed, the record that is restored on delivery holds the transformed arguments rather than the caller's. Callers should see consistent handles, correctly ordered messages, and their own arguments.

In the no-back-end path, `IsKnownDataSetSubscriptionHandle` just defers to the base class. `UnsubscribeAllDataSets` only tells `SubscriptionTargetSubscriber` to drop everything. When `RequiresHandleMapping` is on, there is also a `FailedDataSetSubscriptionDictionary` holding handles we gave out for subscriptions that failed. Those handles are real to the caller, yet the base check probably doesn't know about them, and unsubscribe-all never clears them. So the handle check should ask the target subscriber first, then the failed dictionary when mapping is on. Unsubscribe-all should clear that dictionary under the same condition. I'm guarding with `RequiresHandleMapping` because the dictionary is presumably only meaningful then. I still need to check that failed handles are removed from the dictionary elsewhere on individual unsubscribe, in `DelegatedUnsubscribeDataSetWithHandleMapping`.

For `PullMultipleDataSetMessages`, the existing comment already admits the problem: `AsParallel().Select(...).ToArray()` doesn't preserve order. Message order matters to consumers, so I'll add `AsOrdered()`. That keeps parallel undelegation but makes results follow the source order. Dropping parallelism would also work, but ordered PLINQ keeps the throughput benefit for large batches. The comment should be updated to say the query is ordered.

In `DelegateSubscribeDataSetArguments`, when `DoesTransformSubscribeDataSetArguments` is true, the local `subscribeDataSetArguments` may be replaced by the transform result. The delegation record is then built from that variable later. The comment says the caller's arguments are copied so they can be restored on delivery, but after a transform it is the transformed ones that get copied. I'll capture the original reference at method entry and copy that into the `ComponentDelegationRecord`. The delegated arguments sent downstream remain the transformed ones.

Tests should cover several things. A failed subscription's handle should report as known with mapping and no back end, and stop being known after unsubscribe-all. Pulling many messages with undelegation should return them in pull order. With a transform active, delivered event args should carry the caller's original arguments.